The live monitor's quick actions that add a routing rule or a bypass rule for a domain still use enum member names that no longer exist, such as Suffix and Auto. Other view models already use the current names, so this page needs to catch up, compile again, and keep its behavior.

In LiveMonitorViewModel, two quick actions build rules for the target domain. One creates a routing rule that sends it to a chosen resolver. The other creates a custom bypass entry with a generated "bp-" id. Both set MatchKind to RoutingMatchKind.Suffix, and the bypass entry sets Mode to BypassMode.Auto. The enums now use DomainSuffix, and the bypass modes have names like DpiFragment, Direct and AutoHybrid. The other view models are moving to these names too. BypassViewModel already defaults new rules to DomainSuffix, and RoutingViewModel switches to Exact and Wildcard. So these references are probably stale and will no longer compile.

The fix maps each old name to its current counterpart. I keep suffix matching as DomainSuffix, so a rule still covers subdomains. I map Auto to AutoHybrid rather than to a fixed mode like DpiFragment, because the quick action is meant to let the engine choose its strategy. Before settling on that, I should check that AutoHybrid really is the automatic mode. A test should confirm that both quick actions create rules with DomainSuffix, and that the bypass rule has AutoHybrid, is enabled, and has the "Custom" category.